When a saved game is loaded, or a saved game is loaded and replayed, the loading window closes and the game never actually starts. The player is also left in whatever input mode was active before. Loads and replays should begin play as soon as loading finishes, with input in select mode. Without this, saved games and replays are unusable.

The loading window picks one coroutine to run based on which param field is set: createGame, the multiplayer and sandbox settings, saveGame, loadAndReplayGame, replayGame, and so on. It then reads loadCo.Value, logs the check value and closes itself. Nothing after a successful load switches input mode or starts the game. New games probably get started elsewhere, through a landing step that starts play when it ends. A plain load or replay has no landing, so nothing ever starts it. I will track whether the chosen branch is one of the three save-based ones: saveGame, loadAndReplayGame or replayGame. If it is, I call CoreManager.instance.StartGame() after the load succeeds. Calling StartGame for every branch would be simpler, but it would start new games before their landing finishes. The flag keeps the branch order meaningful. A saveGame that is routed through the multiplayer branch does not set the flag, and that branch's start behaviour still needs a look.

For input, I switch InputManager to SELECT after a successful load, but only when Game.instance.mode is USER. Other modes probably have no player input to set. For new games the landing is expected to hold input back until it ends. Both calls sit inside the try, after loadCo.Value, so a failed load still goes to the catch without starting anything. The load-and-replay window also needs to actually call LoadAndReplayGame. A test should check that each save-based path leaves the game started with input in SELECT, and that a sandbox or scenario load does not call StartGame.